The soldier slot controller still uses the old names for the fighting-squad room and for a soldier who is free again. The shared room and status values have changed: the fighting squad now lives in the Headquarters room, and a soldier who comes back is Ready. As a result, the squad room is not rebuilt in index order, and the hint for a soldier returning from an expedition or from production no longer shows. Both should work again under the new names.

The slot setup loop treats one room specially. When it reaches the fighting-squad room, it calls SetupSlotsForFightingSquad and skips the random free-slot placement. That method gets the room's slots and soldiers, then lays the soldiers out by their index with a centring rule. The cleanup pass also always empties the slots of the current room when that room is the squad room, because the room is rebuilt from scratch each time. All three places compare against RoomName.FightingSquad.

The shared common types have probably moved on. The camera-anchor conversion now maps RoomName.Headquarters to the HQ room anchor. EndBattlePresenter now builds soldiers with SoldierStatus.Ready and uses BattleResult.Win and Lost. So the squad room has to be found as RoomName.Headquarters in the loop, in SetupSlotsForFightingSquad, and in the cleanup condition. I am keeping the method name and the notFromFightingSquad flag as they are. Renaming them would not change behaviour, and the squad concept still exists through IsFighter and FightingSquadIndex. The slot interactivity rule stays tied to RoomName.Mainscreen.

In the status handler, lumberjackProgramInoperative and mechanicBrokeDown checked for a move from OnExpedition or Production into Rest. The target status should now be SoldierStatus.Ready. The previous statuses do not change. Every status change is still forwarded to listeners. The nearby comment still says "Rest", so I should update its wording too. Other callers that use the old room or status names probably need the same update and still need a look. A test should check that a move from OnExpedition to Ready, and from Production to Ready, shows the hint, and that other moves do not. It should also check that Headquarters soldiers are placed by squad index and that the room's slots are cleared on each setup.